Issuing a factura (type 33) from the point-of-sale screen does not get through clsFactura.DTE's own checks, so the document never reaches its save step. Line totals are also calculated on the wrong grid row when products are added. A factura should pass validation and reach the save, and a test should cover this path.

Right now the Factura routine in frmPOS fills _clsFactura with the receptor's name, address, comuna and city, the IVA settings and each grid line, then calls Calcular_DTE. It never sets Direccion_Despacho or TipoDoctoReferencia, and it never adds to the Afecto or Exento totals. The DTE checks probably reject the document because these are empty. I'll use the client address as the dispatch address and set the reference type to "0". Inside the existing line loop, I'll add each line's Total to Exento when the line's Exento cell is true and to Afecto otherwise, so the split is made before Calcular_DTE runs.

Separately, both places that add product rows call TotalLinea(mnuGDPOS.RowCount - 1). That index probably points at the grid's blank new-row placeholder, not the row just added, since the factura loop already stops at Rows.Count - 2. I'll change both calls to RowCount - 2.

For the test, I'll build a frmPOS, add one row, call TotalLinea(0), and invoke the private Factura(33) through reflection. In the test setting the save fails with a message starting "Existen problemas al actualizar BD". Asserting that message as the inner exception pins down that every check before the save passed.